Several Heavy-driven scripts have code that reads confusingly. The DOTween setter lambdas name their parameter Matrix4x4, which shadows a Unity type name. Start also copies heavyWrapper into a throwaway local before subscribing to its float callback. The cleanup should make these scripts clearer without changing how they behave.

Right now, in onHeavyFloatMessage's "chord_play" case, the script tweens morph toward 1 when val is 0 and toward 0 when val is 1, 2 or 3. The setter lambda's parameter is named Matrix4x4. That compiles, but it reads as if a matrix is involved, when the value is just the float being tweened. Renaming it to the conventional x keeps the lambda identical in meaning. Start calls heavyWrapper.RegisterSendHook(), then stores heavyWrapper in a local recv only to add onHeavyFloatMessage to FloatReceivedCallback. Subscribing directly on heavyWrapper is the same operation with less noise.

Nothing about timing, targets or subscription order changes. RegisterSendHook still runs first. The same patterns appear in ChangeTreeColors, RalsalixLandscape and RalsalixCarCrushers, so I'll tidy those the same way to keep them consistent. There's no behaviour to pin down beyond a check that the chord tweens still fire as before.